The ranking dialog's row-filling code and its "my rank" section are hard to follow. They keep several display strings in locals named text, text2, text3 and text4, so a reader has to trace each one down to the label it ends up on to learn what it holds. I would like these locals to have names that say what they contain: guild name, job name, job time text, friendship number text and my-rank text. This is for readability and safer future edits only. Every label in the dialog must show exactly the same text as it does now.

Today, when a rank row is filled, the code casts the data to PROTOCOL.MGMG_USER_RANK_INFO. It picks a guild string: the NEWString of guildName when guildID is above zero, otherwise table text "1478". It picks a job string: GetJobName when the MGMG_InfoTable lookup succeeds, otherwise table text "2039". It builds a time string: "1991" when remainTime_Second is zero or less, "119" plus CustomConvertTime when time remains, and empty when there is no table. It also formats the current-grade friendship with Number_Format. These end up in text, text2, text3 and text4, and then on LB_Job, LB_JobTime and LB_FriendshipNum. The my-rank section repeats the pattern: text holds either "1479" for an unranked player or "1933" with the myrank tag replaced, and text2 holds the formatted friendship that goes to LB_MyRankNum.

Nothing is broken. The trouble is that the numbered names carry no meaning. When a reader sees LB_JobTime.text = text3, they have to scroll back through three branches to check that it is the time string. Any later edit that touches these assignments is easy to get wrong, for example swapping text2 and text3.

I will rename the locals only and leave the logic alone. The new names are guildName, jobName, jobTimeText and friendshipNumText in the row method, and myRankText and friendshipNumText in the my-rank block. I could also fold the duplicated mGMGInfoTable != null checks into one branch, or turn the ternary-like if/else pairs into expressions. The code invites both, but either one changes structure, and I want this change to be trivially reviewable as behavior-preserving. A rename lets a reviewer check it by eye. Reusing the name friendshipNumText in both methods is fine because they are separate scopes. I also need to confirm that none of the new names collide with locals already in scope, such as currentGradeFriendship or friendShipGradeName, or with fields of the form. They would not collide, but the compiler will confirm it.

One spot needs care. The ReplaceParam call passes myRankText by ref and also as the first element of the object array. Both occurrences must be renamed together, or the call would mix the new variable with a stale name and fail to compile. Separately, guildName is assigned in both branches, but I don't find it read anywhere in the row method, even though its inputs are computed. Whether that value is meant to reach a label still needs a look. That is a separate question, and I won't change it here.

Beyond this file there is nothing else to update. All of these are method locals, so no caller, serialized field or other class refers to them. The form's label fields such as LB_Job and LB_MyRankNum keep their names.

A test should show that the rendered text is identical before and after. For a row, it should cover guildID above zero and at or below zero, a missing info table (job "2039" and an empty time cell), remainTime_Second of zero or negative ("1991") and positive ("119" plus the converted time), and the friendship number string. For the my-rank block, it should cover myRank at or below zero ("1479") and a positive rank where the myrank tag is replaced with the number, plus LB_MyRankNum's formatted friendship.